The reference dialog for refund invoices (AddReference) needs coverage. A referent document number typed in the wrong form, such as "ABC-123", must keep the "Prihvati" (accept) button disabled, so a malformed reference can't be attached to a refund. We want a dialog test that pins this down, next to the existing dialog tests, so a regression shows up.

The shared Open helper in PagesADialogTests sets up MudBlazor services, a fake API and a fake admin user. It renders only a MudDialogProvider, shows the dialog through IDialogService and waits for an input. That is enough for the simpler dialogs already tested. AddReference probably contains MudBlazor pickers such as selects or autocompletes, and those need a MudPopoverProvider in the render tree. So I render one in Open before the dialog provider. Putting it in the shared helper is cleaner than special-casing AddReference, and it does no harm to the existing tests.

The new test opens AddReference with an empty InvoiceReferenceData, TransactionType.Refund and InvoiceType.Normal as the dialog parameters. The Fake IEsirApiCalls has no setups, so any lookup returns defaults. It types "ABC-123" into the first input, which I expect to be the referent document number field validated by ValidateRefDocNumber. I should confirm that field is first. It then waits until the button whose text contains "Prihvati" carries the disabled attribute. WaitForAssertion is used because validation and re-rendering settle asynchronously. The test depends on the page tracking form validity and disabling accept while the form is invalid, which the page's `success` field and form validation are meant to provide. I should check that the number's format check really rejects this value, and not just blank input.